The single-letter field `p` in this texture-cycling component holds the crossfade progress sent to the shader's `_Progress`. Its purpose is not obvious at a glance, and the comments have to explain it. It should have a descriptive name so the fade logic reads clearly without changing behaviour.

Right now the component keeps two float timers, `t` and `p`. `t` counts toward `INTERVAL` (3) and triggers a texture change in `Update`. `p` resets to 0 whenever a new target texture is picked. It grows by `Time.deltaTime` only while `targetTex` is set and has a non-empty name, and each frame that `mMat` is set it is passed to `mMat.SetFloat("_Progress", p)` so the shader fades from `_MainTex` to `_ToTex`. The name `p` says none of this, and the comment in `Update` has to spell out what "p" means. I'm renaming it to `progress` to match the shader property it drives.

I'm leaving `t` alone for now. Its doc comment already describes it, and renaming both at once would widen the edit without adding much. The field is private, so I expect every use to be in this file: the declaration, the reset, the `SetFloat` call and the increment. The comment in `Update` that mentions it needs updating too. Only the name changes. The reset, the guarded increment and the `_Progress` string stay exactly as they are, so a compile check is enough to confirm the rename.